Several transaction forms each keep their own private helper for building a parameterised command on the data file's connection. One form also has its own wrappers for running statements, scalars and tables. On top of that, the code that clears a return's old validation reports out of the output folder lives inside one form. These copies can drift apart, and any other screen that needs them has to copy them again. Parameterised commands and the output-folder clean-up should each come from one shared place, and every form's queries, grids and file handling should behave exactly as they do now.

In this form every parameterised statement goes through a private `ParamCommand(params object[] Values)`. It creates a new command from `dmlService.J_pCommand.Connection` and hands it to `dmlService.J_ParamCommand` together with the values. The deductee lookup reader, the grid searches for `dgcViewDeductee` and `dgcViewChallan`, and the assessment-year and section-description scalars all depend on it. The Form 26Q form carries the same helper, plus `Exec`, `Scalar` and `Table` wrappers around it. The service class has its own `T_Execute` path. That gives three ways of doing one job.

The comment on the form helper states the one thing that matters here. The command must not be the service's own `J_pCommand`, because the field handlers may use that one while a reader of this one is still open. So whatever replaces the helper has to keep that rule. I want a `J_ParamCommand` overload on the DML service that takes only the values and builds a fresh command on the same connection. That keeps the command inside the open unit of work and away from the shared command. The form helpers then become plain calls to `dmlService.J_ParamCommand(...)`. I will keep the overload that takes an explicit command, because `T_GenerateBasicInfoId` has to bind to the caller's transaction command. With a `params object[]` signature next to an `(IDbCommand, params object[])` one, I need to check that a call with a single command argument, or with one boxed value, picks the overload I intend.

`CleanOutputFolder` finds the latest `INPUT_FILE_NAME` in `TRN_FILE_GENERATION_LOG` for the return. It then deletes the `.ERR`, `.FVU` and `.HTML` files in the output folder whose names start with that name's first 8 characters. Nothing in it depends on the form apart from reading `txtOutputFolder.Text`. I am moving it to the service class as `T_CleanOutputFolder(long basicInfoId, string outputFolder)`, next to the log insert that writes those file names, and passing the folder in. The caller in this form still needs a look so it passes `txtOutputFolder.Text`. The edge cases stay as they are. An empty file name or a missing folder returns early. The extension check is still case-insensitive through `ToUpper`. Any exception is still shown through `J_UserMessage` and not thrown.

In the other form, `Table` read a reader into a `DataTable`. I am replacing it with `J_ExecSqlReturnDataSet` plus the new parameter command, so its result has to be usable as a `DataTable` there. That needs checking. `Exec` rolled back the unit of work when a statement failed. Any place that drops `Exec` in favour of `J_ExecSql` needs a look to confirm the rollback still happens. The `System.Linq` using goes away there once nothing needs it.

In the service class, the log insert and `T_GenerateBasicInfoId` move to `J_ExecSql` with bound parameters. `T_GenerateBasicInfoId` loses its own try/catch, so I have to confirm that `J_ExecSql` shows the failure and returns false itself. The test that checked the Jet functions and text joins of the given SQL is being removed, and the data-layer test comment is narrowed to match. I won't argue here about whether the statement translation has changed. It only needs a look so the remaining tests still describe the real behaviour.

Tests should pin down a few things. The values-only `J_ParamCommand` must return a command that is not `J_pCommand` and sits on the same connection. A reader opened through it must be able to stay open while `J_pCommand` runs something else. `T_CleanOutputFolder` must delete only the three report types with the matching 8-character prefix, leave other files alone, and do nothing when there is no log row.